Scanning network adapters currently deletes the "networkaddress" MAC override from each adapter's registry entry, wiping out settings users chose on purpose. The scan should only read that value and leave it in place. An adapter that has an override should be reported as not physical, since only a virtual adapter carries one. A test should pin down both behaviours.

Right now GetRegClass opens each adapter class key for writing. When it reads a non-empty networkaddress value, it deletes that value from the registry and nulls the row's networkaddress column. IsPhysical then reads a non-empty address as a failed delete. Merely listing adapters therefore changes the machine. The fix is to open the key read-only, close it as soon as NetCfgInstanceId and networkaddress are read, and always store the upper-trimmed address. IsPhysical's existing check, which returns false when NetWorkAddress is non-empty, stays the same, but it now means "this adapter has an override, so it is virtual". I'm updating that comment so it matches. While I'm in this area, I'll dispose the ManagementObjectCollection and searcher after the loop. I'll also stop upper-casing NetConnectionID, probably so the connection name keeps its real case when it is matched against the registry Name.

The test writes a fake Class\0001 key with a fresh GUID and an override of 021122334455. It also writes a matching Network\{id}\Connection key using the local adapter's NetConnectionID and PNPDeviceID. It then checks two things: LocalAdapter.Physical is false on a fresh AdapterInfo, and the override value is still there. The test runs under Mono, so the test host needs MONO_REGISTRY_PATH pointed at a registry folder inside the output folder. That way, removing SYSTEM\CurrentControlSet in the finally block clears only that scratch registry.